Applying a clean layout resets the document area so that only the welcome page is left, and every file the user has open disappears from view. Resetting the layout should rebuild the default arrangement and still show the open files in the shared document dock.

Right now ApplyCleanLayout loads the named layout with a forced rebuilt default and adds MainDock.Welcome to MainDock.DocumentDock.VisibleDockables. It then clears MainDock.Terminals and moves on to swapping the layout into the main window. The rebuilt document dock starts empty apart from the welcome page, so the file tabs the user has open are lost from the UI. Those tabs are tracked in MainDock.OpenDocuments, which is probably a dictionary keyed by path or similar. The fix is to add each value of OpenDocuments to the document dock after the welcome page, so that Welcome stays first.

I'm choosing to re-add the files instead of clearing OpenDocuments the way terminals are cleared, because the user's open files matter more than the layout itself. I still need to check whether the dockables' owner or parent has to be reset when they move into the new dock, and whether OpenDocuments can hold tabs that are already closed. Other files probably change alongside this to keep OpenDocuments up to date. A test should open two files, apply a clean layout, and assert that the document dock holds the welcome page plus both tabs.